A concrete sectional force can only be built through its existing constructor, which leaves its four concrete-specific values unset: the strong- and weak-axis design shear forces and the strong- and weak-axis deflections from shrinkage. Results need a way to create one with all base sectional values plus these four, so concrete results can carry them.

Today ConcreteSectionalForce exposes get-only properties, StrongAxisDeflectionFromShrinkage among them, alongside the design shear forces. The only way to set them is inside a constructor, and the one present takes no arguments for them. So anything building concrete results has no path to fill those values. I am adding an internal constructor. It takes the ten base values (location, normal force, then shear, moment, rotation and deflection for each axis), passes them straight to the base constructor, and then assigns the four concrete fields. This matches the getter-only design and avoids adding setters. It mirrors the same kind of constructor I am giving TimberSectionalForce for its long-term deflections. Keeping it internal holds construction within the solver assembly.

The parameter order is the risk. Fourteen doubles make it easy to swap the strong and weak arguments by position. A test should build an instance with distinct values and check that every property reads back its own argument, base ones included. Call sites that build concrete results probably need updating to use this constructor.